When an order-produce line loads a product, its unit ratios (second-to-first and third-to-second) are rounded to whole numbers. A product set up as 2.5 second units per first unit is treated as 2, and 3.5 as 4, so converted quantities come out wrong. The stored ratio should keep its fraction, while a missing ratio still counts as 1.

Right now the loop over `_lstproduce` copies `Product_RatioSecondTofirst` and `Product_RatioThirdToSecond` from `ProductSearch` through `Convert.ToInt32`. On a double that rounds to nearest with ties to even, and the existing comment says so: 2.5 becomes 2 and 3.5 becomes 4. Any product whose unit ratio is not a whole number ends up with a skewed conversion. The null branch sets 1, and that is correct. I want to switch the two ratio reads to `Convert.ToDouble` and keep the null fallback of 1. The unit id reads (`unit1`, `unit2`, `unit3`) are real integer ids, so they stay `Convert.ToInt32`. I also need to update the comment so it no longer describes rounding.

This only works if `RatioSecondTofirst` and `RatioThirdToSecond` on the row type can hold a double. If they are int fields, assigning a double will not compile, so I have to check that type and probably widen it. The same rounding happens in the sell/buy edit windows, the DocumentEngine OperationLoad loaders and the Havale loader in DataBase.GetFromDatabase, and those need the identical change. That keeps every loader agreeing on one ratio for the same product. Code that consumes these ratios, such as multiplications into quantities or anything that casts them back to int, still needs a look. A test should load a product with ratio 2.5 and confirm it stays 2.5, not 2. It should do the same for 3.5 and confirm it stays 3.5, not 4. A null ratio should still give 1.